The reward tests do not drive the reward pop-ups, the watch-video button or the shop the way a player does. They fire click handlers directly or call methods by hand, so they pass even when a button is not wired in the scene, is not interactable, or pays out twice on a double tap. Some outcomes are also checked only in memory: whether purchases hold after a reload, and whether the star counter shows saved stars at startup. The suite should press real buttons, guard against double rewards, cover a video gift that works once an ad is available, and check that state survives a reload.

Right now the gifts loop calls `gifts.button.onClick.Invoke()` for each pop-up, and the Facebook-connect, video-gift and shop tests do the same. The watch-video test skips the button completely and calls `level.watchVideo.WatchVideo()`. The star-count test loads the level first and only then sets `level.gameParams.numberOfStars = 19`. The shop test checks `noAdsItem` and `charactersAndAdsItem` only inside the session where the purchase happened.

The problem with `onClick.Invoke()` is that it runs the listeners whether or not the button is interactable or active. It also can't tell us whether the scene wired anything to the button. Calling `WatchVideo()` directly is worse: the test Level built the watch-video `Button` with no listener, so the real path was never exercised. I'm wiring that listener in Level. I'll switch the tests to a `Press()` helper that behaves like a pointer click. It probably needs to respect `interactable` and active state and only then invoke `onClick`. The helper lives in the harness and still needs a look to confirm it does both checks.

With presses in place, I can pin down idempotence, which matters most for money. The gifts loop and the watch-video test each press twice. They then assert the stars went up exactly once: `before + stars` for gifts, and 10 in `numberOfStars`, `GameSettings.numberOfStars` and the star field for the video. If the first press doesn't disable the button or close the pop-up, the second press would pay out again and the assertion catches it.

A few edge cases follow from that. Each gift pop-up in the loop now ends with `gifts.Deactivate()` so the next `show()` starts clean. For Facebook connect, the first press with no account leaves the pop-up up. After setting `FB.Account`, I re-show it with `Deactivate()` and `ShowFbConnect()` rather than pressing the same button again. After a failure the button may probably no longer accept presses, and re-showing is what a player would actually see. The video-gift test currently stops after the failure. It should go on: call `Heyzap.HZIncentivizedAd.Fetch()`, press again, and assert 25 stars. That shows a failed attempt doesn't block a later successful one.

For the shop, I keep the in-session check and add a second one after `Engine.Reset()` and `LoadLevel()`. The purchase has to remove both items on a fresh load too, which exercises the saved settings. The existing `GameSettings.Reset()` and second `Engine.Reset()` afterwards still clear state for the next iteration. For the star counter, I set `GameSettings.numberOfStars = 19` before loading and assert the field reads "19". That covers the startup path that reads saved stars, which poking `gameParams` after load skipped. The rest of the test still expects 31 after receiving 11.6.

The scripted walkthrough in Program should also use `Press()` for the watch-video and shop buttons. It can press watch-video a second time while the countdown runs, so the narration shows the star count didn't change. Together the tests should pin down four things: one reward per pop-up and per video regardless of repeat presses, video-gift recovery after a fetch, purchases surviving a reload, and the counter reflecting saved stars on load.